The 2D sheet (Planche) lacks several of the usual line-construction tools. Today a user cannot draw a line through two clicked points, a parallel to an existing line (either through a clicked point or at a typed distance when SHIFT is held), a perpendicular from a point to a line or raised at a point on it, the bisector of two lines, the perpendicular bisector of a segment, or a tangent (point to circle, circle to circle, or at a point on a circle). These are needed for ordinary 2D drafting, and each should be built by clicks on the sheet, with impossible cases quietly giving nothing.

The Planche class already has a pattern for multi-click tools. The first pick is kept in a holder field such as Point1, Droite1 or Cercle1, which is not Visible after MenuInitialise. Voir shows it, and the next click completes the tool. After that the element goes into Géométrie, the holder is reset, and PetitPoucet and Me.Refresh run. I want each new line tool to follow this pattern so that menu reset and the undo trail behave the same way as for the existing tools.

For the two-point line, the first Defpoint result waits in Point1. A second click at the same place must not produce a zero-length Droite, so when DistPP is 0 I exit and leave the first point waiting. For the parallel, the line is picked with Repère("Droite"). If SHIFT is down, I open an EditeurLongueur prefilled with DistPD(Où, Droite1), and the click only gives the side through Droite1.Parallèle. Otherwise DroitePara moves a copy through the clicked point. Cancel leaves the line waiting.

The perpendicular and the mediator both need "a line square to this one, in the sheet". That depends on the view, so I take the sheet normal from Replace((0,0,1), Dessin1.Matrice), cross it with the line direction, scale it to half the original length, and centre it on the point. I put this in a small helper because the mediator, the perpendicular at a point on the line, and the tangent at a point of the same circle all use it. For the perpendicular from an outside point, the result is simply the segment from the point to ProjPoint. I treat a distance under 1e-6 as "on the line".

A bisector is ambiguous: two lines have two bisectors. So I keep the first clicked point in a new field Où1 next to Droite1, and the angle that holds both clicks decides which one. Intersect2droites works on the sheet, so I lift both lines with Monter/Déplace by the matrix, call Bissectrice, and bring the result back with Démonter. Parallel lines give a zero-length result, and I skip adding it. Tangents are similar. Cercle1 keeps its click in Où1. A second circle gives DrtTang2Crcl with both clicks. A point then a circle, or a circle then a point, gives DrtTangCrcl, with the circle click choosing the side. Picking the same circle again, compared by centre and radius, gives the tangent at the click. When a point is held, only "Cercle" is accepted next. A point inside the circle, or nested circles, should come back not Visible or with zero length, and then nothing is added. I also clear EntitésSélectionnées in both of these tools. I am declaring Où2 and Où3 with Où1 for later tools, though they are not used yet.

The mouse dispatch and the menus still need wiring, along with the matching point and parallel-curve tools elsewhere. Whether MenuInitialise resets all holders, Cercle1 included, is also worth a look.

Tests should click on a fresh 2D sheet and check the last Géométrie element. They should cover: two points making the line, and a repeated click making nothing; a parallel lying at the expected distance on the clicked side; a perpendicular foot lying on the line, and the at-point case giving an orthogonal direction of the same length; the bisector being the one between the clicks, and parallel lines adding nothing; the mediator passing through the midpoint; each tangent touching its circle at distance equal to the radius; and a point inside a circle adding nothing.